Several filter panel tests repeat the same block that renders a panel component by its type and captures it as an IAnimeFilterComponent. The duplication clutters the tests and makes new panel tests tedious to write. Tests should get a rendered panel and its reference with one short call.

In FilterPanelTests, at least two parameterized tests (the ticked/crossed names test and the date test) each declare a null-forgiven `IAnimeFilterComponent panel`, call `Context.Render` with a builder that opens the component of `panelType`, attach a reference capture that casts it, and close it. The only thing that varies is `panelType`. Because the tests derive from ComponentTest, which already holds the shared `Context` and input-raising helpers, the natural home is a protected method there that takes the `Type` and returns both the rendered fragment and the captured panel as a tuple. Callers can then deconstruct it into `(cut, panel)` and keep their bodies unchanged.

I'll keep the return type as `IRenderedComponent<IComponent>` so existing uses of `cut` still compile. The capture runs during the render, so `panel` is set before the method returns. The test file no longer needs its `IComponents` and `Microsoft.AspNetCore.Components` usings, which the base file probably already imports. The existing assertions are the check that nothing changed.